The blade effects code is cluttered with casts that do nothing. Almost every Unity liveness check is written as `(bool)(UnityEngine.Object)x`, and a few float divisions wrap expressions that are already float in another `(float)` cast. The same file already uses the short form elsewhere, for example `!source`, so it reads inconsistently and is harder to scan. I want these checks and divisions written plainly. Runtime behaviour must not change: destroyed objects still count as dead, and the counter-wave trace still logs `nativeRing` as true or false.

Throughout `BladeFx`, checks on Unity objects go through a double cast. Examples are `root` and `echoMesh` in `Arrival`, the renderers in the ghost coating code, `anchor` in the trail and guard effects, `Camera.main`, and `effect.GameObject` in the effect update loop. The inner cast to `UnityEngine.Object` upcasts a value that already derives from it. The outer `(bool)` invokes Unity's implicit conversion, which treats null and natively destroyed objects as false. The same file already relies on that conversion directly, in `if (!source || ...)` and `!skinned.sharedMesh` inside `BakeEchoMesh`. So the long form only adds noise and inconsistency.

Writing `root`, `!echo`, `anchor ? ... : ...` and so on in a boolean context picks the same user-defined implicit operator, because every one of these operands is a `UnityEngine.Object` subclass. That covers GameObject, Mesh, MeshRenderer, Transform, Material, Camera and the result of `TryCast<SkinnedMeshRenderer>`. Null is handled the same way, so `skinned` coming back null from `TryCast` still fails the check. I can let the compiler confirm this. If any operand were not a Unity object, the bare form would stop compiling instead of quietly changing meaning. It would not fall through to a reference-null check. The `&&`/`||` combinations, such as `effect.GameObject && effect.Tick()`, keep their short-circuit order, so `Tick` still runs only on a live object.

There is one place where I cannot strip the cast fully: the trace in the counter wave. There `nativeWave` sits inside string interpolation, and nothing forces a bool conversion. Without an explicit `(bool)` the interpolation would call the object's `ToString` and log its name instead of True/False. The `UnityEngine.Object` upcast is still unnecessary, so that becomes `(bool)nativeWave` and the log format stays as it is.

The float divisions are a separate but similar cleanup. In `column / (float)(Columns - 1f)` and the two UV lines, `columns - 1f` is already a float because of the `1f` literal. So the outer cast changes nothing, and integer `column`, `x` or `y` is promoted the same way either way. The UV values and the spiral angles come out identical.

The same tidy-up applies in the neighbouring files, and it touches nothing beyond style. In `BladeFighter`, a `Vector3 delta = diff` local exists only to be logged, so I log `diff.magnitude` directly. In `BladeContent`, a description key is built by interpolation plus a trailing `+ ".description"` concatenation, which can be a single interpolated string with the same result. In `Plugin`, `CharacterType` and `HybridMain` are fully qualified where short names would do. I still need to check that the right `using` directives are present there. That way the Harmony patch target and the const type resolve to the same symbols. The Harmony attribute must still name the getter `CanAvoidDeathByPassive`.

For verification, the main thing is that the build succeeds with no ambiguity warnings. Behaviour should be spot-checked on the paths that depend on destruction. A scene unload while effects are live should still dispose them without ticking. An arrival whose echo mesh failed to bake should still skip the echoes. Ghost step afterimages should still free their mesh when the renderer is already gone. The trace line should still read `nativeRing=True` or `nativeRing=False`. The skill evolution description keys should remain `<node>.upgradeN.description`.